TakeAllButLast never disposes the enumerator it gets from its source. Sequences that hold resources, such as file readers, database cursors or iterators with finally blocks, are not cleaned up when the sequence is fully consumed or abandoned early. The enumerator should always be released.

Right now TakeAllButLast calls source.GetEnumerator() and walks it in a do/while loop. It holds each item back by one step and yields the previous item only once MoveNext confirms another exists. The enumerator is never disposed. That leaks whatever the source holds, and any finally blocks in an iterator-based source never run. It gets worse when a caller stops early, for example with First or a break in a foreach.

I'll wrap the enumerator in a using block around the existing loop. Because the method is an iterator, the compiler runs that disposal both when iteration finishes normally and when the caller disposes our enumerator early. A try/finally would do the same, but using is the idiomatic form here. The loop logic itself stays as it is. For an empty or single-element source, nothing is yielded and the enumerator must still be disposed.

A test should use a source that records disposal and check three cases: full enumeration, early abandonment after the first yielded item, and an empty source.